The text driver for the boot scene cannot reach the debug menu. That menu lives on its own canvas at the scene root, with the device console inside it, so it never appears in the screen listing. Dropdowns are described like any other object, and there is no way to pick one of their options. The tests also build their own copy of the boot scene, which has drifted from the program's. I want the debug menu listed when it is kept. Each dropdown should show its current choice and its options, and be settable by option text or number. The closed console should stay out of the listing. Tests and the program should share one scene.

Right now `Main` builds the scene itself through `BuildBootScene`, using the private helpers `Spawn` and `Child`. It spawns `DebugUI` with no parent and no canvas of its own. `Items` walks UIMgr's root, the tip canvas and the guide overlays, so the debug menu sits outside everything the listing reaches. `Camp.Scene` in the tests keeps a separate, shorter list of scene objects. `Online` has to apply `PrefabValues` and spawn `TutorialMgr` on top of it. Two descriptions of one scene are already out of step, and adding the debug menu and device console would widen the gap.

So I am moving the scene into a shared static class that both the program and `Camp` call. It has two steps. `Build` makes everything but GameMgr, and `AddGameMgr` adds GameMgr last, because its Awake starts the game and the tests want the scene without that. `PrefabValues.Apply` moves earlier in `Build`, after the input objects and before anything is spawned. The debug menu gets its own `Canvas`, and the device console is spawned under it. The names `DEBUG_UI` and `DEVICE_CONSOLE` become public constants so that Program and PrefabValues use the same strings. PrefabValues also arranges the debug menu's controls under its buttons anchor. It puts the console's parts into its mask and sets the mask to `ConsoleMask_HidePos`.

In the listing, `Items` looks up the debug menu by name at the root. If it exists and is active in the hierarchy, I add it as a top-level item and walk it. The comment says GameMgr keeps it only with DebugEnabled, and the active check covers the case where it is not kept. Since its parent is null, `Print` needs a header rule for parentless items as well as children of the root or the tip canvas. Otherwise the debug menu would get no "===" line. The device console is still in the hierarchy while closed, only parked above the screen. `Walk` should therefore skip it when its `consoleMask.anchoredPosition` equals `ConsoleMask_HidePos`. That way a closed console does not list buttons nobody can see.

Dropdowns are treated like input fields: they are leaf items whose internals (template, caption, arrow) are not walked. `Describe` prints them as `[dropdown]` with the caption text and the options joined by " | ", marked "(disabled)" when not interactable. The new `select <path> <option>` command takes the rest of the line as the option, so options with spaces work. I find the option by searching from index 7, past "select ". It matches option text first and falls back to a number only when no text matches, which keeps an option literally named "2" reachable by name. An out-of-range or non-numeric option throws, and so does a missing, inactive or non-interactable dropdown. The same applies to `type`.

I set `dropdown.value` directly instead of tapping through the dropdown's generated list. The list is built at runtime from a template, and going through it would put taps and extra frames into every script. Setting the value probably raises `onValueChanged` the way picking from the list does. That is what the debug menu's server and network handlers listen to, but it is worth confirming. Selecting the option that is already current probably fires nothing.

Tests should check several things. With debug enabled, `Print` shows a "=== DebugUI ===" section, and the dropdowns appear with their captions and option lists. `select` by text and by number changes the caption and triggers the handler. A bad option or a bad path gives the expected error. The device console's controls stay out of the listing until it is opened. `Camp.Scene` and `Online` should still pass on the shared build with their own extra setup dropped.